When the scene is built, the player's gun is created with nothing but a name, so it has no real size. A gun should have a small physical radius, like the player and bullet do, and stay untagged. Scene setup should describe the gun fully, not lean on defaults.

Right now `BuildScene` creates the player with a tag and a 0.5 radius and the bullet prefab with a tag and a 0.2 radius. The gun, though, gets only `Make("gun")`. It is then set inactive and parented under the player's transform. Whatever default radius `Make` applies is what the gun carries once something turns it on. That default still needs checking, but it is probably zero or otherwise wrong for an object held next to the player. I want the gun sized at 0.1, smaller than the bullet. Radius is the third positional argument to `Make`, so I have to pass a tag too. I pass "Untagged" explicitly, which should keep whatever tag the gun gets today; that is worth confirming against `Make`'s default. I prefer this over changing the helper's default, because that default applies to every other object built through `Make`.

I am also dropping the redundant comment above `Points`. The function's body already makes clear that it adds four children at ±d on x and z.

A test should build the scene and check several things about the gun: its radius is 0.1, its tag is "Untagged", it is still inactive, and it is still a child of the player. The test should also confirm that the player and bullet radii are unchanged.